On a PC whose locale writes decimals with a comma, such as Slovak, the manager's register initialisation is not tested. A value like the exchange rate 30.1260 can come out as 30,1260 and fail the initialisation. We want a test that proves the register still initialises on such a machine.

The manager tests run the add-on under whatever locale the test machine has, so the decimal-comma case never gets exercised. The initialisation lines include an exchange rate of 30.1260. Under a locale like sk_SK that number can be formatted as 30,1260, and the initialisation then probably reports a "values for" complaint instead of registering. I can't rely on the build machine's culture, so the locale has to be forced per process. Overriding CurrentCulture inside the test runner would not reach the separate add-on process. Setting the environment of the child process does reach it, so AddOnProcess gets a Locale setting that writes both LANG and LC_ALL, and leaving it null keeps today's behaviour.

The new test prepares the register fixture and then starts the manager with Locale "sk_SK.UTF-8". It runs the initialise lines and then "quit". It pins down two things: the output never contains "values for", and register 1 ends up with Code "00000001", just as it does in the default-locale test. If the locale is not installed on the machine, the test may not actually exercise a comma. That still needs a look on the CI image.